The loop variable in the clone's AttackTrigger is called `enemy`, but it holds any collider found in the attack circle, including sword objects. That name misleads readers about what the loop handles. It should get a neutral name, with behaviour left unchanged.

In AttackTrigger, the clone gathers every Collider2D inside a circle at clone.attackCheck.position with clone.attackCheckRadius. For each one it looks up an Enemy component and a SwordTime_Skill_Controller component. The loop variable is named `enemy`, yet it is a plain collider that may belong to a sword or to nothing relevant. The result is code like `enemy.GetComponent<SwordTime_Skill_Controller>()`, which reads as nonsense. It also sits right beside the real enemy variable, `enemyEntity`, so the two are easy to confuse.

I'm renaming only the iteration variable, to `collider`, and updating its two GetComponent calls. `enemyEntity` and `sword` keep their names because they already describe what they hold. It's a pure rename with no logic change. Inside the loop the name `collider` only shadows the inherited Component.collider property, which no code in the loop needs. Any later uses of the old name in the loop body still need a look, though the component lookups are the only ones I expect. No new test is needed, only a compile check.